Across the project, source files import many namespaces they do not use. Some of them are internal, like the Common.Helper, Manager and DAL namespaces, and others are external, like TS.Common and TS.Monitor. The FileClean business classes carry an especially long list. This clutter hides each file's real dependencies and ties files to assemblies they don't need. The unused imports should go, with behaviour unchanged.

This FileClean file in the BLL layer imports a long set of namespaces. It probably uses only a few of them: DuplicateFileDeleter.Enums, Models.Base, System.Collections.Concurrent, Common.DiskPartition, Enums.DuplicateFile and Enums.Base. The others are probably leftovers from code that has since moved or been deleted. These include Common.Enums.FileOperator, Common.Files, Common.Helper, IDAL, DALFactory, Manager.MyPortable, Utility, Common.RecoveryArea, TS.Common.Config and TS.Common.Extensions. The same pattern shows up in the sibling FileClean classes, the view models, the dialogs and the scan code. So I'm treating this as one sweep over many files, not a fix to a single file.

The risk to watch is extension methods. TS.Common.Extensions may supply methods the code calls without naming the type, and removing that import would break the build rather than behaviour. The same applies to any type with a name that is resolved only through these namespaces. I'd rather drop each unused import than leave them in, because a wrong removal fails the build immediately and is easy to catch. The build itself is the check here: every project in the solution should compile with no new errors. The existing tests should pass unchanged, since nothing should behave differently at runtime.